The generated protocol enums, such as E_ITEM_ID and the login and game command enums, put an explicit Value on every ProtoEnum attribute, which probably clashes with the protobuf-net build the project uses. They should build cleanly while every enum keeps the same number on the wire.

Today each member of E_ITEM_ID (E_ITEM_COIN, E_ITEM_DIAMOND, E_ITEM_POWDER) has its number written twice: once as the C# constant and again as Value in ProtoEnum. The protobuf-net version in use probably no longer accepts that property, or treats it as obsolete. The C# constant already carries the number, so I plan to drop Value and keep Name, which preserves the schema names, lowercase ones included. Keeping the two numbers in sync would leave the clash in place, so I am not doing that.

The same edit has to apply to every generated enum, including the login and game command sets. The generator template probably needs a look too, or the next regeneration will bring Value back. Edge values such as CMD_LOGIN_INDEX = 0 and CMD_LOGIN_MAX = 255 must not move. A test should serialize each enum member and check that its wire number equals its integer value and that it reads back as the same member.